The add-in's code that reads and writes worksheet blocks does not build against the Excel interop types the project now uses. The Worksheet type there offers no Range property that C# can index, so each bulk write of view parameters, headers and results is rejected by the compiler. That code should compile again, and it should still write each block in a single call to the same cells with the same values as before.

When a view runs, this method writes three blocks of values to resultSheet. First come the view parameter names and values in two columns, starting at row 1. Next is the header row at 1 + tableHeaderRow. Last is the result table, which starts one row below the headers. Each block is built as an object[,] and assigned to Value2 of a range taken with resultSheet.Range[Cells[...], Cells[...]]. The project now declares its own Worksheet interface. Its comment says Range is a named indexed property in Excel, which C# cannot declare. So the interface only exposes the accessor get_Range(Cell1, Cell2), and the indexer syntax no longer compiles.

The fix is to call resultSheet.get_Range with the same two corner cells in all three places. The other file that reads headers and values and writes data tables needs the same change. I could also try declaring an indexer on the local interface. But C# cannot declare named indexed properties, and Range is a named property, so it cannot be modelled that way.

The row and column bounds stay exactly as they are. I am only changing how the range is reached, not which cells it covers, so the single interop call per block is kept. A test should check that the parameter pairs, the headers and the result rows land in the same cells with the same values. It should also cover a view with no parameters, where the parameter block is only the 1-by-2 area in row 1.